The task list view no longer matches the task model it talks to. Opening the view should fetch the player's task list, and pressing a task's claim button should claim that task's reward by its id. Until the calls line up, the task screen does not work.

On start the controller hides the main tab, gets the TaskModel and calls RequestGetTaskList. The list then comes back asynchronously through the "GetViewInfo" observer. When an item renderer raises "RequstGetReward", the controller copies the task into taskValue, wraps task_id in an ASObject and passes that to RequestGetReward. The model's entry points for these two actions are now probably OpenMainTaskView and GetReward, and GetReward takes the task id directly rather than a packed object. Other callers elsewhere are being fixed against their models' signatures in the same way, so this looks like one API catch-up, not a design change. That needs a check against TaskModel.

I want the controller to call the model's real methods and leave the observers and list handling as they are. I point at OpenMainTaskView and pass taskValue.task_id straight to GetReward. After that, the ASObject built in that branch is no longer used, so it could be tidied later. A test should check three things: opening the view asks the model for the list, the "GetViewInfo" callback fills the list, and clicking a renderer's claim button makes the model receive exactly that task's id.